Several COM interface methods in the server class return raw negative integer HRESULTs for "not implemented" and "failed", explained only by trailing comments. The result-code conversion utilities also embed unchecked hex literals for the read-only, write-only and network-error cases. These magic numbers are easy to mistype, hard to search for, and drift from the shared error code definitions that the rest of the code already uses. I want every one of these returns and switch cases expressed through the shared error code definitions, with no change to the values callers actually receive.

The server class returns -2147467263, commented as E_NOTIMPL, from the methods it does not implement: RegisterForRequest, UnregisterForRequest, Resume, Suspend and the async read and write stubs. It also returns that value when the read and write paths fall into their else branches. The group-removal path sets hr to -2147467259, commented as E_FAIL. The converter already returns ErrorCodes.E_FAIL and other ErrorCodes members elsewhere. So the fix is to route these returns through ErrorCodes too. Adding a separate private constant in the server class would only duplicate a definition that should live in one place.

In the converter, E_READONLY and E_WRITEONLY both map to unchecked((int)0xC0040006), and E_NETWORK_ERROR maps to 0x80010105. Two switch statements also match 0xC0040006 as "bad access rights". One maps it to E_FAIL and the other to 0xC0048005. Those case labels must become ErrorCodes.E_READONLY, and that only compiles if the member is a const. Any new ErrorCodes members must therefore be const ints built with unchecked casts. The values must stay exactly as they are today: 0xC0040006 for read-only, 0x80010105 for network error, 0x80004001 for not-implemented and 0x80004005 for fail. E_WRITEONLY needs care. If it takes the same 0xC0040006, behaviour is unchanged. If it ever gets its own value, write-only results would stop hitting the "bad access rights" cases, and that would be a real behaviour change. I still need to check whether ErrorCodes already defines E_NOTIMPL and whether anything else in the project uses these literals.

A test should pin down each numeric value. The unimplemented interface methods should still return 0x80004001. Converting an OPC E_READONLY, E_WRITEONLY or E_NETWORK_ERROR result should give the same integers as before. Both access-rights switches should still map read-only and write-only codes to E_FAIL and 0xC0048005 respectively.